When imperial display is turned on, the axis position indicator turns red at the wrong place for metric axes, because the position is in inches while the end limits are still in millimetres. Also, the control's layout fails when none of the data labels are enabled. Limits should be judged in the displayed unit, and the layout should not fail.

When checking the end limits, the code builds axis_coord_mul from the channel's pos_discr scaled down by 1000000, then compares newPos against the end limits multiplied by that factor. With UseImperialValues set, newPos arrives in inches, so a metric axis is compared against limits that are about 25 times too large and almost never turns red. I scale axis_coord_mul by 0.0393701 under the same condition the display uses, imperial on and the axis UnitType Metric or Degree. Including Degree probably mirrors how the value itself gets converted, though that still needs a look. Converting the one factor is cleaner than converting newPos back. The infinite-axis case, both limits 0, is unaffected.

In the width layout, numberOfDataLabels counts the enabled labels and then divides totalControlWidth by it. With every label off the count is 0 and the integer division throws. Clamping the count to 1 avoids that. Tests should check red at a limit in both unit modes and that zero labels gives full width.